The screen-sync view throws or misbehaves when there is nothing to capture. If the model has no screens, or the core view has not been laid out yet and has zero width or height, the picture sizing and the periodic capture fail. The capture tick then tries to render and encode a bitmap that cannot exist. Wanted: with no screens or an empty view, the control stays quiet, shows no image instead of a stale last frame, and keeps running without exceptions.

Today the picture width comes from Model.Screens.Max over the screen widths. On an empty sequence that throws. GetCropedUI always builds a RenderTargetBitmap from VisualElement.RenderSize cast to int, and a zero-sized render target is not usable. Model.Screens can also be null, which the cropping loop would trip over. Even when the size is fine, the loop can come out with no cropped bitmaps, and the code still goes on to compose the stacked result. dispatcherTimer_Tick passes whatever comes back straight into ResourceHelper.RenderTargetBitmapToBytes and the ImageCache, so every tick fails.

I'll make GetCropedUI return null in three cases: Model.Screens is null, either rendered dimension truncates to 0, or the bitmaps list is empty after cropping. I prefer that to throwing or returning a blank bitmap. A blank frame would still be encoded and queued for nothing, and null lets the tick tell "nothing to show" apart from a real frame. In the tick, a null result should clear the Image source through VisualHelper.BeginInvoke on picturebox_guid and return early, so the last frame is not left on screen. For the width, Select plus DefaultIfEmpty before Max gives 0 instead of throwing. Sum is already fine on an empty sequence. The doc comment should mention the null return. Other callers of GetCropedUI probably need a check for null as well.

Tests should cover these cases. An empty Screens list gives a zero width without throwing. A zero-sized element or null Screens makes GetCropedUI return null. A tick with no capture clears the image and queues nothing. The normal 800x100 and 600x50 crops stay unchanged.